Leaving the editor with the gallery tab or the my designs tab currently ends on the bare design list. The page of the design just left, which leaving the editor normally shows, is lost. The wanted result is that the left design's page stays on top, with the tab's list already under it, so closing the page shows the gallery or my designs. Nothing of the world or the challenge screen should show beneath. A game left this way should still close cleanly, with no game browser lingering into the next challenges tab.

Today, when the editor is on and the top bar is hidden, LeftEditorFor restores the root's cameras and calls DesignManager.Instance.LeaveEditor with the tab. If it was given a screen action, it then starts _OpenScreenWhenEditorLeft, which runs that action once the editor is actually gone. For the gallery tab, that one action does everything. It calls LeaveChallengeScreenAndProfile, resets a hero gallery's type to "All", sets the Regular gallery type, calls ChangeGallery with buttonGallery and enables the home screen cameras. The my designs tab likewise leaves the challenge screen and profile, calls ChangeGallery with buttonMyDesigns and calls UserSettings.OnShowMyDesignsClicked, all after the editor is left.

The cause is the order. LeaveEditor shows the left design's page, and the gallery switch comes frames later, on top of that. The result is the list and not the page, probably because ChangeGallery replaces or hides what LeaveEditor put up. Users lose the page they expect after leaving a design.

The action has parts with different timing needs, so I split it in two. The listing part is the gallery type reset plus ChangeGallery, or just ChangeGallery for my designs. It can run before LeaveEditor, because it only prepares what sits under the page. The rest must still wait for the editor to be gone. That covers LeaveChallengeScreenAndProfile, EnableHomeScreenCameras and OnShowMyDesignsClicked. A changed design's save leaves the editor some frames later, and a game's LeftEditor opens its browser first, so leaving the challenge screen and profile, or turning cameras on, any earlier could fight with that. So LeftEditorFor takes two optional actions. It runs the listing one just before LeaveEditor and hands the other to the existing coroutine.

I also considered keeping one deferred action and re-showing the design's page at its end. That needs the left design at that point and duplicates what LeaveEditor already does. Listing first and letting LeaveEditor show the page over the list reuses the existing behaviour. It also keeps the author-search pattern of waiting for the editor.

Each tab method now builds its listing action once and passes the deferred part as an inline lambda. When LeftEditorFor returns false, because the editor is off or the top bar is already showing, the method leaves the challenge screen and profile, lists, then enables cameras or calls OnShowMyDesignsClicked. That is the same order the single action used, so the no-editor path is unchanged. The hero-gallery reset must stay inside the listing action, since a hero slot's shop can leave the gallery on a part type even over the hero editor. Both actions stay optional, so the challenges tab's calls with neither action keep working. I still need to check that LeaveEditor really shows the page for both tabs. I also need to check that OnShowMyDesignsClicked, run afterwards, does not itself close that page.

The tests should pin this down. In the shape-design flow, going from the messages page to the gallery tab should leave the editor off and the challenge root inactive. The world should be hidden and selectedGalleryItemRoot active. Pressing the page's back button should then show galleryRoot. In the game-kit flow, the gallery tab should end with no active game and no exceptions logged. The create panel and template should still be set, the page should show the starter's picture, and gameBrowserPanel should not be active in hierarchy. A following challenges tab should bring the world back without the game browser.